The static seeding method on `WriterData` is misspelled as `IntializeModel`. It is awkward to find, and it reads like a typo wherever it is called, at application startup and in the tests. The method should carry the correctly spelled name, and every caller should keep working.

`WriterData` in the `NDatabaseIO` namespace exposes a public static `IntializeModel` that seeds the store with writer records, starting from ID 1001. It has callers in two places. The application startup code calls it when `ReadWriters()` returns an empty list. The tests call it at the start of each case that needs the seed data, such as listing, updating and deleting writer 1002. The name is just a typo. Fixing it means renaming the method and updating every call site in the same step, so nothing is left pointing at the old name.

I could keep the old name as a forwarding alias, but this is an internal method with a handful of callers. I'll rename it cleanly and not leave two names for the same thing. The compiler will catch any call site I miss. I still need to search the rest of the project for other references, including any that sit outside C# code. Behaviour doesn't change, so the existing tests only need the new name and should pass as they are.